The right-hand guns and left-hand throwers built in `Parts` come out incomplete. Guns have no recoil value, no point where spent shells leave the gun, and no trail effect at the muzzle. Throwers have no conduction value and no flame or frost effect at the nozzle. Thrower ranges are also far too short, because the numbers were entered as if they were world units.

Every weapon should arrive fully set up, with values tuned per weapon in the table. Thrower ranges should be corrected, and the table should say what unit ranges use so this mistake does not happen again.

Right now `Gun` and `Thrower` each create a shell object with an `AudioSource` and the matching weapon component. They pass the shared stats through `Weapon` and then set a few type-specific fields: `rpm` and `cooling` for guns, `efficiency` for throwers. The gun component has a `recoil` field and the thrower a `conduction` field, but neither factory touches them. Every built weapon therefore carries whatever default those fields have. The prefabs also lack the extra child objects the weapon behaviour probably expects: a shell ejection point on guns, and particle systems for the muzzle trail and the thrower stream.

The range numbers are the other problem. The thrower rows use 8, 8 and 11. Ranges are in weapon units, which scale by 0.2 into world units, so a thrower reaches only about 1.6 to 2.2 world units. That is barely past the robot's own body. The guns sit at 15 to 40, and for guns the arm's range is added on top. Thrower ranges of 25, 25 and 32 give 5 to 6.4 world units, which fits a short-range weapon better. I'll state the unit convention in a comment above the table so the next person editing it doesn't make the same mistake.

I could leave recoil and conduction at their component defaults and set them elsewhere. But every other stat already lives in this table, one row per weapon. It is clearer to add a `recoil` column for guns and a `conduction` column for throwers, and extend the column comments to match. That lets the shotgun kick hardest at 0.6 and lets the Inferno conduct more heat at 50 than the basic throwers at 30. Since nothing else needs changing, I'll also add doc comments on both factories. They should describe what each one builds: the gun's muzzle, shell port and trail, and the thrower's nozzle, effect and sound.

For the child objects, I'll use the same `global::Build.Obj` and `global::Build.Add<ParticleSystem>` helpers the file already uses. "PosShell" goes on the gun root. "TrailEffect" goes under the gun's "PosFire", and "ThrowEffect" under the thrower's "PosFire". These names probably have to match what the weapon scripts look up, so I should check them against those scripts.

The main edge case is the lookup of "PosFire". `Transform.Find` only searches direct children of the root and returns null if nothing matches. "PosFire" appears to be created on `wp.gameObject` by a helper in this file, and `wp` is the component on the root, so it should already exist as a direct child once `Weapon` has run. That means the new lookups must come after the `Weapon` call, which they do. If "PosFire" is ever renamed or moved deeper into the hierarchy, the lookup returns null and building the effect will throw. I also need to make sure nothing else calls `Gun` or `Thrower` with the old argument lists, though any such caller would fail to compile anyway.

A test should build the robot parts and check several things. Each right weapon should carry the `recoil` from its row and have a "PosShell" child on the root. Each should also have a "TrailEffect" under "PosFire" with a `ParticleSystem`. Each left weapon should carry its `conduction` and have a "ThrowEffect" with a `ParticleSystem` under "PosFire". The test should also pin the new thrower ranges, and confirm that the gun stats other than recoil are unchanged.